Section 4 product definition fields are decoded wrongly. The first and second fixed surface values come out nonsensical whenever the scale factor is non-zero, so level heights and depths are wrong. The eight-byte time-interval and count fields hold the sum of their bytes rather than the number they encode. The quantile entries in the log carry the wrong byte positions. I want these values to follow the GRIB2 definitions so downstream users get correct levels and intervals, and so the log can be checked against the spec and other GRIB2 tools.

Each Section 4 template reader reads a one-byte scale factor (DATA_24, DATA_30) and a four-byte scaled value (DATA_25_28, DATA_31_34). When neither the factor nor the value is zero, it sets FirstFixedSurfaceValue and SecondFixedSurfaceValue to Math.Pow(value, -factor). That raises the scaled value to a power. GRIB2 defines the real value as the scaled value times ten to the minus scale factor. With the current code, a scaled value of 500 and a factor of 2 gives 1/250000 instead of 5. The same expression appears in several template readers in this file, so every one of them needs the fix, not only the first.

The right form is scaledValue * Math.Pow(10, -factor), cast to float as before. I keep the short circuit for a zero factor or a zero value, because both branches give the same result there. The only change is that the short circuit avoids a pointless Pow call. The factor comes from GribNumbers.int1. I should still check whether that helper treats the byte as signed. The spec allows a negative scale factor, and an unsigned read would turn it into a large positive exponent. The formula itself no longer causes any harm in that case, though.

The three eight-byte fields (DATA_59_66, DATA_67_74, DATA_75_82) are built in a loop that adds each byte to a running total. Adding the bytes throws away their position, so a big-endian 256 (six zero bytes followed by 0x01, 0x00) reads as 1. The fix is to shift the accumulator left by eight bits and OR in each new byte, which is standard big-endian assembly. The loop appears in two templates in this file, and both need it. I read the bytes with raf.ReadByte directly so the loop only combines raw bytes. Whatever GribNumbers.int1 does with the byte (for example, sign handling) cannot distort the middle of a multi-byte number. For the shifts to keep all eight bytes, these fields have to be a 64-bit type. I still need to confirm their declarations; if they are 32-bit, the high bytes get shifted away.

One edge case matters here. ReadByte returns -1 at end of stream, and ORing -1 into the accumulator sets every bit. A truncated section would therefore produce -1, not a partial value. The Section 6 and Section 7 readers are getting an explicit end-of-file check alongside this work. These loops have no such guard, so whether they need one is worth a look later.

In the quantile log output, each entry of DATA_86_87 occupies two bytes. The label currently advances by one per entry, so from the second entry onward the byte ranges overlap (86–87, 87–88, and so on). The labels should advance by two per entry (86–87, 88–89, and so on). This touches only the log text. The decoded values themselves are unaffected.

Tests should pin down each case. A scaled value of 500 with factor 2 should give 5.0, and with factor 0 should give 500. A zero scaled value should give 0 for any factor. An eight-byte field whose last two bytes are 0x01, 0x00 should decode to 256, and a field with a non-zero leading byte should keep that byte in the high position. The quantile log for three entries should list positions 86–87, 88–89 and 90–91. Any stored logs or expected outputs that captured the old values will need updating.